The web models no longer build against the current infrastructure and core libraries. The movement-type enumeration used for audit log (bitácora) entries now names its members Alta, Cambio and Baja, and the lot balance filter enumeration has been renamed as well. This file still uses the old member names for its log entries, for the default lot filter and for the "only lots with balance" filter in sales processing. Please bring the code in line with the current names so the project compiles and keeps recording the same kinds of movements and applying the same lot filters as before.

In this file, several operations write a bitácora entry after they change data. Updates to a lot's identification data, to inventory and to sales details build the log object with EnumTipoMovimiento.Modificacion. One path that creates a record uses EnumTipoMovimiento.Insercion. Separately, ObtenerLotesInventarioVerificador declares its tipoSaldo parameter with a default of enumTipoSaldoLotes.VerTodos. The sales detail processing asks ObtenerLotesDisponiblesPorEmpresaSucursalCuentaArticulo for lots filtered by (int)enumTipoSaldoLotes.SaldosMayoresCero whenever the article handles lots.

The enumerations these names come from now use different member names. For EnumTipoMovimiento that probably means Alta, Cambio and Baja. For enumTipoSaldoLotes it probably means Todos and ConSaldo. Every reference to an old member is a compile error, so the whole models project fails to build. This is not only a cosmetic naming issue. Nothing here can run until the names match.

The fix is to map each old member to the one with the same meaning. Modificacion becomes Cambio, Insercion becomes Alta, VerTodos becomes Todos, and SaldosMayoresCero becomes ConSaldo. I could add local aliases or a compatibility layer that keeps the old names alive. That would only hide the mismatch and spread two vocabularies through the code. Using the library's current names directly is simpler and matches how the other models should read. I won't convert these to integer literals either. The lot filter is already passed as an int cast, and a bare number would lose the meaning.

There are a few edge cases. The lot filter reaches ObtenerLotesDisponiblesPorEmpresaSucursalCuentaArticulo as an integer, so what matters is the underlying value, not the name. I need to confirm that ConSaldo has the same numeric value that SaldosMayoresCero had. Otherwise sales would quietly start allocating from lots with zero or negative balance. The default on ObtenerLotesInventarioVerificador is a compile-time constant that gets baked into each caller. Callers that omit tipoSaldo will pick up Todos when they are rebuilt, and I should check that Todos still means "all lots". The same goes for the movement type stored in the bitácora. If the stored value is the enum's integer, Cambio and Alta should keep the values that the old members had, or existing log reports will misclassify entries. That still needs a look in the infrastructure library.

This file is probably not the only one affected. Other models in the project record bitácora entries and likely use the same old spellings, some with variants such as Modificar, Modificación or ELIMINAR. Those should be mapped the same way, with deletions going to Baja. The project's own enumTipoMovimiento for charges and payments may also have been renamed and should be checked too. A project-wide search for each old member name is the way to make sure none are left, and then the solution should be rebuilt as a whole.

Tests should check behaviour, not names. Updating lot identification data or a sales detail should write a bitácora entry whose movement type is Cambio. The creation path should write Alta. Calling ObtenerLotesInventarioVerificador without tipoSaldo should return every lot in the date range, including those with zero balance. Processing a sale of a lot-managed article should offer only lots with a positive balance. That last check is the one that would catch a numeric mismatch behind the renamed ConSaldo member.